Calling Find on the users repository switches off automatic change detection on the shared database context and leaves it off. Later saves through that context can then miss entity changes. Find should leave the context's change-detection setting as it found it.

Right now Find sets db.Configuration.AutoDetectChangesEnabled to false before building the query, and nothing sets it back. The existing comment already admits this. Because the context is shared, any code that changes tracked fns_user entities after a Find and then saves may have those edits go undetected. Turning detection off for a read-only query is reasonable, so I keep that. I only need to undo it afterwards.

I'll read the current value into a local before switching it off. After query.ToList() has materialized the results, I'll write that saved value back. This restores whatever the caller had, including false, instead of forcing true. One caveat: if the query throws, the restore is skipped, so the exception path still needs a look. The comment needs updating to match. A test should call Find with the setting true and check it is true afterwards, then repeat starting from false.